The stream-writing code for HWP document records takes its stream parameter as the opaque type `zRnZ`. This makes the serialization signatures hard to read. They should use the readable stream base type so the record writers are easier to understand and maintain.

Every record writer here declares its parameter as `zRnZ`. That includes `zpsZ.writeToStream`, which emits the "HWP Document File" signature, the static `zosZ.writeString`, and `zosZ.writeToStream`, which chains into `DocumentProperties` and `idMappings`. The abstract `StreamWritable.writeToStream` uses the same name, so all the overrides must match it exactly. The name is unclear and tells a reader nothing. The stream members being called, such as `WriteUInt16`, suggest it is a stream base type. Referring to it as `OZStreamBase` makes the intent plain.

I can't rename only this file. An override has to match the abstract signature, so `StreamWritable` and every subclass change together. That covers the `zfsZ` family, `ParaText`, `LineInfo` and `LineAttribute`; `FillInfo`, the `ShapeCommand` read/write helpers and the `zirZ` constructor are not subclasses, but they take the same parameter type and change too. I still need to check whether `zRnZ` is an alias for `OZStreamBase` or a separate type, and whether callers pass compatible instances. I expect no behaviour change. A test should confirm the written bytes are identical, for example the signature and the UTF-16 length-prefixed strings.